Constructing a tutorial `RemoveObjective` action from managed code does not work. The `params int[]` convenience constructor forwards to a match-plus-index-array constructor that does not exist. Tools that build tutorial actions themselves need to create one from a match and a set of objective indices, with the game's own constructor running.

Today `RemoveObjective` has two constructors. One takes `params int[]`, wraps the indices in an `Il2CppStructArray<int>`, and chains to a `(Match, Il2CppStructArray<int>)` overload. The other only wraps an existing native pointer. The overload the first one calls is missing, so nothing can allocate a fresh native object and run its constructor. I'll add that overload in the same shape as the array-taking constructors on `AddOverwriteAbility` and `CombinatedInterventionRequirement`. It allocates with `il2cpp_object_new` on the class pointer and chains to the pointer constructor. It then passes the match and the array as object pointers through `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_ctor`, and any native exception is re-raised.

I still need to check that `NativeMethodInfoPtr_ctor` is resolved in the static initializer against the right native signature. The array is a reference, so it goes in as an object pointer, not by address. A null match or array becomes a zero pointer, and the native constructor decides what to do with that. A test should build one from a match with a few indices via the params overload and check that no exception comes back.